The user-event rule editor no longer fits the current EL library. The library has renamed its user-event members, moved the time-step class into a different namespace, and now types the module's event as a received-event code rather than as the user-event enum. Because of this the control does not build. Even where it did build, reopening a saved rule did not reliably show the stored event and its parameters. I want the editor to build against the library again, and to show what a rule holds when it is opened. Pressing OK should write the same values back.

Today the constructor makes sure the rule's action has at least one time step. It then calls InitializeComponent, initialises RuleTypeName and calls load(). The save path casts CbEvent.SelectedValue straight to UserEvents and assigns it to m_userEventModule.Event. It writes Parameter1 and Parameter2 from the numeric controls as uint. The description dictionary and the selection-changed switch both use member names like Userevent1 and UsereventWParam1. load() is called here but this file does not define it. The comment beside the call says load() is not shown and that it runs after InitializeComponent.

The library side has moved underneath this. The UserEvents members are now spelled UserEvent1 through UserEventW2Param4. The time-step type is reached as EL.Modules.SwiftElTimeStepMoule instead of through the TimeLine namespace. The module's Event property is now SwiftElConditionReceivedEventMsg.TReceivedEvent from the logical-conditions namespace. Several other enums used elsewhere in the WPF controls were renamed in the same sweep, so this file is one piece of a wider alignment. Every old reference here is a compile error. The direct UserEvents assignment to Event no longer type-checks either.

I am keeping UserEvents as the type the combo box works in, because the dictionary, the SelectedValuePath binding and the switch all key on it. I will translate at the boundary to the module instead. On save that is a double cast: first unbox to UserEvents, then cast to TReceivedEvent. On load it goes the other way: the module's Event passes through byte into UserEvents. Routing through byte matches what I believe is the underlying width of the received-event codes, though I still need to confirm that. This only works if the listed user events carry the same numeric values as their received-event counterparts. I will note that assumption on load() so nobody reorders one enum without the other. Mapping each member explicitly would be more robust, but it adds twelve pairs to maintain for no gain while the numbers agree. I am also adding load() here, next to the save code, so the two directions sit together. It sets CbEvent.SelectedValue and copies Parameter1 and Parameter2 into the numeric controls. I need to check that those property types convert implicitly into ValueInt, since the save side needs an explicit uint cast.

Setting SelectedValue should raise CbEvent_OnSelectionChanged. That in turn sets Param1Row and Param2Row to 0 or 30, so the visible rows follow the loaded event without extra code. This depends on load() running after InitializeComponent, which it already does.

There are edge cases. If the stored code has no entry in the dictionary, the combo selects nothing and the rows keep their defaults. Pressing OK then throws, because a null SelectedValue cannot unbox. I am leaving the save-path behaviour as it stands, and its existing comment records the throw. Parameters are loaded even for events whose rows are hidden, which matches the save path writing both every time. The resource keys stay spelled Userevent1 and so on; only the enum members change. Inside the dictionary I keep the Properties.Resources form it already uses.

A test should round-trip each of the twelve events. Set the module's Event to the matching received-event code with known parameters, build the control, and check the selected key and both numeric values. Call save and confirm Event and both parameters come back unchanged. It should also check the row heights for one event from each group, and that an empty action gains exactly one time step.